After using a unit's page in demo mode and then logging in to a real account, another unit's page misbehaves: a swing change made after turning the unit on does not reach the unit. Every change should be sent, whatever page was visited earlier.

When navigating away, the view model unsubscribes from several messages, including Constants.RESET_AC_CONFIG. The subscription is guarded by _isResetAcConfigSubscribed, and that flag is never cleared on unsubscribe. The flag is probably static, since the test base now resets this view model's statics between tests. So after the first page visit it stays true. On a later visit, such as the Kitchen page after demo exit, the subscription is skipped and the page never receives RESET_AC_CONFIG. The configuration is probably not reset, and the swing change is not sent.

The fix I want is to set the flag back to false right where the unsubscribe happens. That keeps the flag true only while the subscription is live. Removing the guard instead could risk double subscriptions. A test should cover the full path: turn on a demo unit, exit the demo, log in, power on a real unit, change the swing, and assert that the unit's state reflects the new swing value.